Other parts of the project refer to the SQL engines by names that the sqlTypes enum lacks, such as None, MSSQL2000, BuiltIn, MSSQL2005, Local and VistaDB. They also need Oracle, MSSQL and MySQL kinds. Both should work without changing the text that is already saved for existing engine values.

Today sqlTypes has four members, none, sql2000, sql2005 and vistaDB, numbered 0 to 3. Code that uses the other spellings cannot bind to them, and nothing represents ORACLE, MSSQL or MYSQL. The settings tests, for example, assign sqlTypes.ORACLE. Renaming the existing members would break the stored text, because ToString output such as "sql2005" or "none" is written to the registry and the server config and is read back by stringToSqlTypes and LocalRalvavanAccounts. So I add aliases that share the old values, and I append the three new engines after vistaDB so they get fresh numbers.

The catch is that when several names share a value, ToString returns whichever name its sorted-name lookup lands on. The declaration order therefore matters, and I order the members so 0 to 3 still print as the lowercase names. A test has to pin ToString for each of those four values and the round trip through stringToSqlTypes. Whether stringToSqlTypes accepts the new engines still needs a look.